The player test suites each read saved PlayerPrefs in their own way. One suite parses the JSON and reaches into the "ints" or "strings" section. Another pulls values out of the raw text with a regular expression that stops at the next comma or whitespace. A third uses a different regex that only matches integers. This duplication is fragile, and the regex readers can misread or miss values. I want one shared way for tests to read a saved pref as text, whatever its stored kind. A missing key should read as an empty string, so tests can assert on saved state consistently.

Right now the home tests define two helpers, Int and Str. Each parses run.Prefs with JsonNode, and the test author has to know whether a key lives under "ints" or "strings". The shop tests have a Pref helper that runs a regex over the raw JSON and trims quotes. That breaks on string values holding escaped quotes, and it relies on the exact ": " spacing. The game tests use yet another regex that only accepts signed integers. Three readers answer one question: what did the game save under this key.

I'll put a single Pref(key) on PlayerRun. It parses Prefs once and looks under "ints", then "floats", then "strings". It returns the value's ToString() and "" when the key is absent. That drops the kind-awareness callers need today. It also keeps the shop assertions that expect "" for unsaved keys like ADSOn and VIP working. In the home tests, Str goes away and calls become run.Pref. Int stays as a thin int.Parse wrapper, because several assertions compare integers. The game tests keep their int-returning Pref for the same reason, but route it through the shared method. I'd rather not keep per-kind accessors. Callers only need text, and a single lookup hides the file layout. An edge case is a key present under more than one kind: the first kind in search order wins. That is probably fine, since the game stores each key one way. Floats come back in JsonNode's formatting, so timestamp checks like TimeResetFreeGold should parse them with InvariantCulture, which the shop tests already do.

Every existing assertion should still pass without changing its expected values. That includes the comma lists such as "0,1" and "1,2,4", the language string "German", and the float timestamps within their ranges. A quick check should also confirm a missing key yields "" instead of throwing.